When a move is checked (for example, a refused discard), any false okey on the rack gets reset to its own printed colour and value afterwards. A following sort or check then misreads it. A false okey should keep carrying the okey's colour and value on the rack throughout.

In BoardManager's run checks, code-53 stones are switched to the okey's colour and value (temp) for the check, and their indices are recorded in DegisenIndexler. Afterwards both restore loops use Stone.IntToStone(53) to put the stone's own colour and value back. The rest of the rack code, sorting (SiraliDiz) and the next check among it, probably expects the false okey to hold the okey's face. So after a refused throw, sorting places it as the wrong stone. The fix is to restore from temp in both loops, leaving isFake set as it is. I'm keeping the restore loops rather than dropping them, so the intent stays visible, and I'm updating the comments to match.

The PlayTests case for an okey-then-false-okey run should now also assert that the false okey ends at (2, 9), the same as the okey. I'll add a scoring test with a false okey leading red 6..8 in slot 0. Dropping the blue 1 from slot 4 breaks its run and gets refused. SiraliDiz should then still show slot 0 as keyCode 53, color 0, value 6. Dropping slot 23 should then finish the hand.